The project does not build into a program that starts. It has no entry point, no settings reader, and SalesForm's buttons, menus and printing do nothing when used. It should build and open SalesForm, or a form named at launch, with the declarations each form needs kept in one shared place.

Right now MemberCardPointsForm carries its own copies of GENERIC_READ, GENERIC_WRITE and OPEN_EXISTING, plus a Declare for kernel32's CreateFileA that returns an IntPtr. The rest of the project is being brought together around a startup module, which will hold the same constants and the same CreateFile declaration next to Sub Main and the shared barcode fields. Keeping a second copy inside this form would leave two definitions that can drift apart. So I am deleting the form-level copy and leaving the module as the single home. Both copies would probably compile, but two declarations of the same API call invite confusion about which one a given call site uses.

The catch is access. A Declare in a module is Public by default, but a Const without a modifier may not be reachable from the form. If anything in MemberCardPointsForm still uses these constants, I need to look at whether they resolve, and possibly make them Public. The load handler, youkajiayou_Load, still builds a ConnectionInfo, so this form depends on the new settings class too. A test should confirm the project compiles, that MemberCardPointsForm opens when named at launch, and that SalesForm's handlers such as Button1_Click and DataGridView2_CellDoubleClick now fire.